The list of wrapped text lines used throughout text measurement and rendering is called UpsertCommand. The name suggests a database operation and misleads anyone reading the autofit, legend and data-label code. It should carry a name that says it holds TTextLine entries, with no change in behaviour.

Today UpsertCommand is an internal class that derives from List<TTextLine> and adds one Pseudo flag. StatController.ReadUsingInfo clears and fills it, and it is then passed around. The autofit row-height and column-width paths here use it. So do the merged-cell sizing in XlsAdapter, the legend's CalculateHeights and GetLegendDeltaY (including a two-dimensional array of them), data-label measuring and drawing, and the axis helpers UrlForNew and UpdateRecord. The type itself is fine. Only its name is wrong, and that makes every signature that mentions it harder to read. TTextLines fits the T-prefix naming of TTextLine and similar types.

I rename the class in place rather than adding an alias or wrapper, because it is internal and no public API depends on the old name. Each declaration, new expression, parameter, out parameter and array type has to follow. That includes files I still need to search, since the compiler will flag any I miss. There is no runtime difference. Existing rendering and autofit tests should still pass with identical output, and that is the real check.